The unit configuration names units by counting them in order (SMU1, SMU2, CMU1, ...), so the names drift away from the slots the instrument itself uses. The units also carry no kind, so SMU-specific work such as measuring and applying a zero-current offset has nothing to attach to.

Units should be named by kind and slot (SMU1, CMU8, ...), and each SMU should know its model family. When two high-current SMUs are paired, the configuration should show them as a single dual SMU in the master's place. Each unit should also have a port that can track bias left on it after a measurement.

Today the constructor reads the `IdnQR` and `UntQR` replies and walks the model list. For each occupied slot it asks `KindOf` for a kind: anything ending in SMU becomes "SMU", anything ending in CMU becomes "CMU", and anything else keeps its model name. It then bumps a per-kind ordinal and adds a plain `ChannelUnit` under `ResourceDescriptor(kind + ordinal)`. Masked slots are filtered later, when `Map` calls `masklessMap.Without(masked)`. So an SMU in slot 3 may be called SMU2, and every unit is the same untyped `ChannelUnit`. Code that needs an SMU's traits, its A/D converters or an offset correction cannot get them from the map.

I want names built from the slot code instead. I also want the units created as their real kinds: `HrSmu`, `AsHrSmu`, `MpSmu`, `HpSmu`, `HcSmu` or `HvSmu`, chosen by exact model string in a small factory. Anything else stays a plain `ChannelUnit`. I could keep the string-suffix test and carry traits alongside it, but a typed unit is what the offset-cancel code and the dual-SMU setup need to cast to. I could also keep the ordinal scheme, but it cannot survive a pairing change. Once a rebuilt map can drop a slave, counting would renumber the units. Slot codes stay stable. SMUs get an `SmuDescriptor` carrying their qualifier, and other units keep a `ResourceDescriptor`, with CMU models still collapsed to "CMU".

Pairing forces the map to become rebuildable. I keep the installed units in a list and build the map in one `BuildMap` method. The constructor calls it, and a new `Configure(Pch)` calls it again. When the pairing is not dissolving, the slave's unit is skipped. The master is wrapped in a `DualHcSmu`, which answers on the master's channel and slot. With a dissolving pairing every installed unit appears as itself. The field starts as a default `Pch`, which presumably dissolves everything, so a fresh configuration shows no pair. Masking still applies on top through `Map`, so a masked master or slave is dropped exactly as before.

There are edge cases. The master is cast straight to `HcSmu`, so `Configure` must only receive pairings between installed high-current SMUs. `DualHcSmuConfiguration.Applicable` checks that, but its `SetUp` does not call it, and that still needs a look. An SMU model missing from the factory switch falls to the default. It becomes a plain unit named by its model plus slot, not "SMU" plus slot, which differs from the old suffix rule. Ports are created once per installed channel and are not rebuilt on pairing, so the slave keeps a port. Every port shares the single `retention` collection, so the next idle can bring all of them down together. `masklessMap` is reassigned outside the lock on `masked`. Since it is replaced whole rather than mutated, a reader sees either the old map or the new one.

Alongside this I expose `Ports`, `Accessory`, `Retention`, and `HcSmus`, which lists installed high-current SMUs whether paired or not. The dual-SMU configuration relies on that list to judge applicability. The `Smu` hierarchy and `DualHcSmuConfiguration` come with this work. Callers that looked units up by the old ordinal names probably need updating to slot-based names.

Tests should pin down several things. Names follow slots, so SMU3 means slot 3. A masked slot is absent from `Map`. Each SMU model yields the matching typed unit with its qualifier. After `Configure` with a pair, the master's name resolves to a `DualHcSmu` and the slave is gone, and a dissolving `Pch` brings both back. The zero-cancel tests should also show that offsets can be measured and applied on every SMU kind.